Export and reference-number search jobs never finish in the UI. The polling service now reports job completion with a status string that the view model's handlers don't recognise, so they keep treating the job as in progress. Completion should be detected again so results are processed and the handlers unsubscribe.

In this view model, HandleNotification and HandleNotificationForRefNoSearch only act when e.Status equals "Completed". That comparison is an exact, case-sensitive string match. The completion status the jobs report is the uppercase "COMPLETED", so the branch never runs. The export path never calls UpdateProcessDetailsExport with the final ProcessedRowsCount. The ref-no search never removes itself from PollingService.Instance.Subscribers, so it probably keeps getting notifications for as long as polling runs.

The fix is to compare against "COMPLETED" in both handlers. A case-insensitive compare could also work, but the import manager's handler and the delete view model's handler move to the same exact literal, and delete switches over from "Processed". So matching that one token everywhere keeps the handlers consistent. Other places that compare status strings still need a look. A test should raise a JobEventArgs with "COMPLETED" and check that the completion branch runs and the subscription is dropped. It should also check that any other status does not trigger completion.